Plain analysis runs, which carry no conversion format, get the wrong time specification. They should always use the post-processing time increment. Only conversion runs should use the superelement step when it is enabled, or otherwise the S-file calculation time command. As it stands, plain runs get simulation timing meant for conversions.

Today `ResolveTimeSpecification` sends every load case whose `ConvertFormat` is not `Sesam` or `WindManager` to the conversion branch. That branch picks the wave simulation start and then the superelement step or the S-file time command. Plain runs are started with `SuperelementFormatType.None`, so they never match the exclusion and wrongly land in the conversion branch. The doc comment has the same mismatch: it describes Sesam and WindManager output instead of runs with no conversion format.

I will key the test on `None` alone. That is exactly what a plain run passes, and the seismic acceleration check gets the same keying, so both agree. I could compare enum order against `ExcelFile`, but that depends on how the members are declared. A side effect is that `Sesam` or `WindManager`, if still set anywhere, now take the conversion branch, so callers need a look. A test should check both cases. A `None` load case should get the post-processing increment. A conversion format such as BHawC should get the superelement step when it is enabled, and otherwise the S-file time.